The paid hunter's ten-draw does not yet behave the way players expect. Ten tickets should buy a bonus draw, so one ten-draw gives eleven maids for ten tickets, and the button should say "召唤11次" to match. When the player has neither enough tickets nor enough gold for a ten-draw, the game currently shows a general paying tip. It should instead say plainly that gold is short and offer to buy gold ("金币不足，要去购买金币吗？"). Without both, the ten-draw feels like a worse deal than it should be, and the prompt does not tell the player what to do.

Today the gacha test gives Alice one ticket and 2000 friend points. It presses the right (ten-draw) button on the paid page and expects the `GACHA_PayTips` message box. It cancels, draws once with the left button, and checks that the ticket count drops to 0 and the maid count reaches 3. So the ten-draw path is only exercised when the player cannot pay, and the only outcome it checks is the generic pay tip. I want the ticket ten-draw to cost ten tickets and yield eleven maids. When neither tickets nor gold can cover it, the prompt should name the real shortage, gold, and offer a purchase.

The production change goes in the gacha menu and its draw logic, which are probably in other files. The ten-draw handler has to take ten tickets when the player has them and request eleven results. The button label has to read "召唤11次". The insufficient-funds branch has to show the gold-shortage question instead of the pay tip. Whether a ten-draw can also be paid with gold, and at what price, still needs a look. With 120 gold the test expects the gold prompt, so 120 must fall below that price. I will keep the bonus tied to the ten-draw itself rather than adding a separate bonus draw afterwards, so one request yields eleven maids at once.

For the test, I start Alice with 11 tickets. The single left draw leaves 10 tickets and 3 maids. I assert the label text is on screen. The ten-draw should bring the local player to 14 maids and leave 0 tickets. A second ten-draw should then raise the gold-shortage message box, which I cancel, and gold should stay at 120. That pins down the price, the count and the prompt together.

Everything after that moves by eleven. The free delegation now brings the list to 15, and its new maid sits at index 14; its rarity must still be 1 or 2. The "现在不能委托" refusal must still come, with the count staying at 15. The friend-point ten-draw then goes to 25 maids and spends all friend points, and I check the rarity of every maid from index 15 on. The friend ten-draw stays at ten maids. The bonus applies only to tickets, and the test should keep showing that difference.

The edge cases are exactly ten tickets, which must succeed and leave zero, and exactly zero tickets with too little gold, which must show the gold prompt rather than a silent failure. The test covers both through the two ten-draw presses in a row.